Loading a meter configuration whose day list is empty fails. The empty day list is treated as a load error and the rest of the tariff data does not load. An empty day list is valid, so it should load cleanly. Season definition rows should also carry their start date as a usable date, not only as formatted text.

Right now, after the day rows are filled in, the code clears the selection and selects the row at grdDayList.Rows.Count - 1. When the meter has no days, that index is -1 and the access throws. The catch around it then reports the whole load as failed. The sibling screen has the same line and the same problem. Its arrow-key handler also reads grdDayList.CurrentCell.RowIndex without a null check, so it fails when the grid has no current cell.

I will keep the existing selection behaviour and guard it: select the last row only when Rows.Count is not zero. I prefer this to catching the error locally, because it keeps the catch for real load failures. In the same loop that writes the formatted ColStartDate text, I will also store a DateTime in the StartDateValue column, using year 2000 with the parsed date's month and day. A test should load a configuration with no days and confirm it raises no error and selects nothing. It should also load a single day and check that this day gets selected.